The sale report by date and by bill has no coverage for shops that keep some sales out of revenue. When a shop turns on not-in-revenue, a deposit sold on a bill and a service package used on a bill should each show in their own columns. Total revenue should be the payments less the deposits plus the value of the packages used. We want tests that pin this down for both views, so a later change to how the report is built cannot quietly give the wrong revenue figure.

The test class builds its reports through the private helper Sale. It opens a fresh database, copies in the standard fixtures, and calls report.SaleReports with a fixed date range from 2024-03-01 to 2024-03-03, returning the result DataSet. Sale's parameters cover the view option, the bill, product and time flags, an optional summary and the shop. The existing tests all run against the same fixture bills, and there is no point between the data load and the report call where a test can change the data. That makes the not-in-revenue path hard to reach. It needs the Property flag turned on, a not-in-revenue type, a product type marked NotInRevenue, order detail rows pointing at it, and PackageHistory rows. All of that has to go into the database Sale has just filled.

Rather than copy Sale's whole body into a new test, I will add one more optional parameter, an Action. Sale runs it right after Db.Fresh() and Copies() and before the report. It defaults to Nothing, so the current callers behave as before. This is more targeted than adding the not-in-revenue rows to the shared fixtures, which would shift the numbers every other test asserts on.

The setup goes in a shared sub. It sets EnableNotInRevenue=1, adds the not-in-revenue type 'Deposit', and adds product type 20 with NotInRevenue set. It adds bill 2 for 30 on 2024-03-01 and bill 3 for 150 on 2024-03-02 through Shop.Bill. Then it repoints bill 2's order detail at type 20 and inserts a PackageHistory row for transaction 3 with CommissionPrice 40. I still need to check that the column list in the PackageHistory insert matches that table in the test schema, and that the Shop.Bill arguments give the amounts I expect.

From those amounts I expect the date view to show (30.00) under NotInRevenue_1 on the first day and "-" on the second. Package should be "-" on the first day and 40.00 on the second. TotalRevenue1 should be 100.00 and 190.00, with a total of 290.00. The by-bill view spreads the same figures out: bill 1 is 100, bill 2 nets to 0.00, bill 3 is 190.00, and the total stays 290.00. The negative deposit should print in parentheses and the empty cells as "-", so the test also covers formatting and the sign of the deposit.

The test should assert on the leading rows of the NotInRevenue_1 and Package columns with Take, since they may carry footer rows. For TotalRevenue1 it should check the full column, including the grand total row, because that total is the figure most likely to come out wrong. Running both views against the same setup means a fix to one view that breaks the other will show up.